The ending, game-over and stage scenes each create a bottom banner ad when they start, but they never remove it. Banners pile up as the player moves between scenes. Each scene should take its banner down when it is left, so only the current scene's banner remains.

Right now Ending, Ending2, GameOver1 and the Stage scripts each build a BannerView in Start as a local variable and call LoadAd on it. After that nothing holds a reference, so nothing can destroy the banner when the scene object goes away. I'll store the banner in a field and destroy it in OnDestroy. The null check covers the case where the object is destroyed before Start has run. Putting the cleanup in each owner keeps it tied to the object's lifetime and avoids a shared banner manager, which the code doesn't suggest.

In the ending tests I'll count "Banner destroyed" entries in the log after returning to Title. That count should equal the number of banner-owning scenes the run went through on the way. The exact counts depend on the path each test takes: two, three, or one. The counts pin down two things: every banner gets destroyed, and none is destroyed twice.